The calibration views in this project no longer build against the shared DTM types. Each view uses its own names for the same values: access levels, sequence states and actions, view results, item types and data type ids. This view still uses names such as Operator, StateActive/StatePostcheck/StateIdle, StatePrecheck, Success/Failed, DTG_ITEM_PARAM/DTG_ITEM_SEQUENCE/DTG_ITEM_PRIVATE and DT_I4. It should use the one agreed set of names that the other views are moving to. Its access check, sequence stepping and returned results must behave as they do today.

This view does several things that touch the shared enums. It blocks calibration for the lowest access level and shows the "Please login as Calibrate or Advanced to perform Calibration" box. It drives two sequences through state-changed handlers. It returns a ViewResult from Close, Hide, Show, its notify handler and its init routine. It registers two private integer items, MeasurementPh_calibrationStatus and MeasurementPh_calibrationMode. Every one of these refers to members of AccessLevels, Sequence, ViewResult, DTGSVItemType or DataTypeId under names that only this file uses.

The root problem is that the views grew different spellings for the same concepts. One view says levelQuery, another says NoAccess, and this one says Operator. For sequences, one uses SEQUENCE_RUNSTART, one uses STATE_ACTIVE, and this one uses StateActive. The other views are being moved to a single vocabulary: Read_only; WriteActive, ReadActive, Idle and Adjust; OK and Error; Parameter and Sequence; Integer. This file has to follow so the project compiles against one definition of each enum. The alternative would be adding alias members to the enums for each old spelling. That would keep the drift going, so I'd rather map each use here onto the common names.

The mapping follows from what each use means, not from how the names look. The restricted access level becomes Read_only, so the guard keeps refusing the same lowest tier. StateActive marks the write phase and becomes WriteActive. StatePostcheck marks the read phase of ReadBufCal2Pt and becomes ReadActive. StateIdle becomes Idle. The action sent on every non-idle state to push the sequence one step further becomes Adjust. The other views send a go-to-ready or abort action in the same place. Success and Failed map to OK and Error. DTG_ITEM_PARAM and DTG_ITEM_SEQUENCE map to Parameter and Sequence in the notify switch, so sequence items still go to the registered sequence. The private item type and DT_I4 become Parameter and Integer for the two registrations. Those items land in the Parameter case, which only breaks, and that matches how they are handled now since nothing in the switch acts on private items.

The control flow itself must stay as it is. The write handler sets _bWriteStateActive on the active state, and only an idle that follows an active state counts as completion. The current-sequence handler sets _bCurrStateActive together with _bWriteSequence or _bReadSequence, and its idle branch depends on those flags. Both handlers still skip the step action at idle, check that the sequence is not null, and repeat the same step action in their catch block. The notify handler still returns OK when lStateInfo & 16 is non-zero, Error when _objDtgItems is null, and OK when no item matches the handle or an exception is swallowed. Init still only logs a failed registration and reports OK, and returns Error only when it throws.

The comments in this file still talk about operator access, precheck and postcheck. They describe the same behaviour, just in the old wording, so they may be worth a pass later. The remaining views, and the definitions of these enums, also need a look to make sure every reference resolves to the same set of names.

A test should check the following:
- A Read_only user sees the denial dialog and nothing is written, while Calibrate and Advanced users continue.
- A write sequence reporting WriteActive and then Idle triggers the next step exactly once, and a repeated Idle triggers nothing.
- A non-idle state results in one DOAction(Adjust) call.
- Close, Hide and Show return OK.
- The notify handler returns Error when _objDtgItems is null.
- Both private items register with the Parameter type and the Integer data type.